Inside the MideBex.Concrete services, the return types of methods such as GetAll are written as partially qualified names starting at Entities.ViewModels…. These no longer bind to the view models that live under Reel.Entities. The services should point at the Reel.Entities types so the business layer builds and resolves correctly again.

Right now GetAll in this service returns IDataResult<List<Entities.ViewModels.IntegratorCompanySettingViewModels.IntegratorCompanySettingViewModel>>. The SuccessDataResult and ErrorDataResult wrappers spell out the same partial path. That path only resolves if the compiler can walk up from MideBex or a using directive to a root Entities namespace. The view models sit under Reel.Entities, so the compiler probably fails to bind those names, or binds them to an unintended type. A using alias or an added using directive would also work. But the code already writes these names fully inline, and the same pattern appears in sibling services like UniformChartOfAccount, TMSDespatchInvoice and MarketPlaceOrder. So I prefix each occurrence with Reel. to keep the style consistent and the intent explicit.

The body stays the same. ToList still runs inside the try, and the exception text still goes into ErrorDataResult. The interface for this service probably declares the same signature and needs the same qualification, and that still needs a look. The Dal's GetAll return type must also match Reel.Entities. A build of the whole solution is the main check. A test should confirm that GetAll returns a success result typed to the Reel view model.